The Levels controls on an image document do very little today. With auto contrast off, the black and white values don't change how the image is drawn. The histogram toggle has no data behind it. There is no way to go back to the unadjusted view. The default white level also comes from the image's brightest pixel rather than its full scale, so it can start wrong. I want three things: manual black/white/gamma should shape the display, turning the histogram on should show the image's level distribution, and a Reset should return black, white and gamma to the image's full range (0, full scale, 1).

Today the image view model seeds `_WhiteValue` from the saved state. If nothing is saved, it falls back to `image.GetMaximumIntensity()`, and nothing bounds the result. That intensity is probably the brightest pixel actually present, not the format's ceiling. So a dim 16-bit gel opens with a white point well below 65535, and a stale saved value can sit above what the data can reach. `ShowHistogram` only flips a flag and raises a notification, so any bound chart has nothing to draw. There is also no command to undo manual adjustments. In the renderer, the non-auto path never reads `BlackValue` or `WhiteValue`, which is why manual levels appear dead. That part gets fixed in the renderer, where the white point is also clamped to the maximum and `white <= black` is guarded for both paths.

I want one notion of "full scale" shared by the view model and the renderer. `ImageProcessingHelper.MaxValue` already computes it from bits per channel, dividing by three for RGB. I'll expose it as a `MaximumLevel` property, which means making the helper public. The white default then becomes that value, and a parsed value is capped at it.

For the histogram I don't want a second pixel loop in the view model. The renderer already counts levels for auto contrast, luminance for RGB and raw data otherwise. I'll pull that loop into a public static `LevelCounts` and call it from both places. The counts array has full-scale + 1 entries: 256 for 8-bit, 65536 for 16-bit. A chart wants a fixed width, so I fold the counts into 256 bins using `v * 256 / length`, computed in long to be careful about the product. Then I normalise each bin to a percentage of the fullest bin. `Math.Max(1.0, ...)` keeps an all-zero result from dividing by zero. For 8-bit data the mapping is one to one. I only compute the histogram when `ShowHistogram` turns on and an image is loaded, because a 16-bit scan isn't free and hidden histograms shouldn't cost anything. `ReleaseMemory` nulls the image, hence the null check.

The reset command sets `BlackValue` to 0, `WhiteValue` to `MaximumLevel` and `GammaValue` to 1.0. It then calls `BlackWhiteGammaCommand()` so the state is written and the display is re-rendered the same way a manual edit would be. That existing path probably also records the values in `AcquireState` and leaves auto contrast off, and I should check that rather than duplicate it. I also need `System.Linq` for `Max` and `Select`.

Tests should pin down the following. An 8-bit document reports 255 as both its maximum and its default white. Its histogram has 256 entries. On a 4×2 image with a single 255 pixel, bin 0 reads 100 and bin 255 reads 100/7. After manual edits, reset writes "0", "255" and "1" into the state. A renderer test should confirm that with auto contrast off, black 100 and white 500 stretch a 16-bit ramp to 0, 128, 255 and 255, and that gamma 2 brightens the mid value.